The motor and recovery code uses named constants for values that have nothing to do with what those names say. A hull dimension sets a speed gain, a probe radius sets a timer delay, and an alignment angle sets a time window and a braking rate. This makes the tuning hard to read and fragile: changing one physical constant would quietly alter unrelated speeds, thresholds and timers in corner staging, verified exits, contact relief and replanning. I want each of these values to show what it really is, with today's behaviour exactly preserved.

In the contact-relief branch, three staged motions work the same way. Corner stage, verified deadlock exit and contact relief each take the remaining rear distance, which is stagedRearApproved150 minus the displacement projected onto contactReliefTravel077. That remaining distance is multiplied by TankHalfWidth to get a speed, which is then clamped to 0.7–3.1, 0.55–3.1 or 0.55–2.1. The corner stage counts as done when the remainder is at most WallYawMovingSquared233. In the zero-throttle deadlock path, nextWaitRouteProbe09312 is set to now plus ProbeRadius. None of these names fits its use. A half-width is a length, not a speed gain. A "yaw moving squared" value is not a distance threshold. A probe radius is not a delay in seconds.

The cause is that these constants stand in for unrelated numbers that happen to share a value. The comments nearby already hint at this. One says the log interval "equals TankHalfWidth" and another says the relief window "shares CornerForwardRun310". The risk is real. If someone retunes TankHalfWidth for hull geometry, the relief speeds and the log throttle change along with it. If someone adjusts DrivingAlignmentDegrees090 as an angle, the 18-second evidence windows and the per-step braking cap shift too.

My fix is to write the literal value at each place where the name is only a coincidence: 1.5 for the speed gain and the log interval, 0.2 for the stage threshold and the yaw-sweep margins, 0.6 for the wait probe delay, 18 for the time windows and the braking rate, 0.85 for the shortest fallback length and the min clamp, 3.6 for the relief duration, and 2.4 for the turn-space forward speed. Before I inline any of them, I need to confirm that each constant currently evaluates to exactly that number. Otherwise behaviour would shift, and the whole point is that it doesn't. I considered creating new, properly named constants instead. But most of these values are used once or twice, each with its own meaning, and one shared "0.2" constant would bring the same coupling back. Writing each literal next to a comment that states what it means is clearer.

I keep TankHalfWidth wherever it really is geometry. That covers the exit offset TankHalfWidth + 1.1, the HullPoseClear probe at start + h * TankHalfWidth, and the middle entry of the desired reverse lengths array. Only the uses that are not geometry get replaced. The comments that named the constants also have to change: the 0.2 threshold text, the 1.5 s log interval, the 3.6 s relief window, and the 0.2 fill radius.

The same change is needed in the other partial-class files, in VerifiedStraightRearLane192, the wait-escape evidence windows and lengths, TryReleaseFalseWait09310, ExecuteDrive424, PivotSweep0931300, TurnLog0931300, TurnSpaceGate0931300, and the reverse step clamp and shortcut fill radius. After that, WallYawMovingSquared233, CoveredRangeFraction312, CornerForwardRun310, CornerCrawlProbe310, DrivingAlignmentDegrees090 and ProbeRadius may have no remaining uses. Files I haven't touched probably still reference some of them, so I'll search before deciding whether to delete any.

A test should pin down that the behaviour is unchanged. The corner stage should brake at a remainder of 0.2 and command min(max(remainder × 1.5, 0.7), 3.1) above it. The verified exit and contact relief should use the same 1.5 gain with their own clamps and the 0.12 done threshold. A deadlock replan should schedule the next wait-route probe 0.6 s later. A useful extra check is to change TankHalfWidth in a test configuration and confirm that these relief speeds and timers stay the same.